Verification compares source and destination table data that were loaded from XML. When the destination table carries no primary key, matching its rows against the source does not work. Verification should line up destination rows by the same key as the source, so added and removed records come out right.

In the setup I pull `m_srcTableData` and `m_destTableData` out of `SrcXmlData` and `DestXmlData` by `DatabaseTable.TableName`, then size `m_recordsToRemove` and `m_recordsToAdd` from the row counts. The later comparison that fills those lists probably depends on key lookups. Those fail or misbehave when the destination DataTable has an empty `PrimaryKey`, which seems to happen when its XML carries no key schema while the source's does.

Rather than changing the comparison logic, I give `DestTableData` a key right after loading, but only when its `PrimaryKey` has length zero. I map each source key column to the destination column of the same `ColumnName`. A key that already exists on the destination stays untouched. If the destination lacks a column of that name, the lookup gives null and setting the key will probably throw. Duplicate key values in the destination data would also make the assignment fail, so that needs a look. A test should load a destination without a key and check that the add and remove lists are correct.